Rotating an image clockwise or counter-clockwise in the image processor is unreliable. Rotating rebuilds everything through Initialize, which resets and disposes the current images, yet the bitmap being rotated belongs to the image that gets released. The result can be corrupted or failing rotations. Separately, when a non-24bpp image is loaded, the temporary converted copy is never released, so memory leaks with each load. Rotation should work reliably every time, and loading should not leave converted bitmaps behind.

RotateCW and RotateCCW currently take realImage.Bitmap, rotate it in place with RotateFlip, and pass it to Initialize. Initialize starts with ResetImages, which disposes realImage (and previewImage, which is the same object). The Bitmap from realImage.Bitmap is probably backed by that image's pixel memory, so once ResetImages runs, Initialize is reading from freed memory. The fix is for each rotate method to make an independent copy with new Bitmap(realImage.Bitmap), rotate the copy, pass it to Initialize, and dispose it in a using block afterward. That disposal is valid only if Initialize keeps no reference to the Bitmap it receives. I still need to confirm that the construction of realImage from the bitmap copies the data and does not wrap it. Rotating in place before resetting, or postponing the reset, would make Initialize depend on caller order, so copying is the simpler and more robust choice.

In Initialize, a non-24bpp input is drawn onto a new 24bpp bitmap, and image then refers to that copy. The copy is never disposed. I will keep the incoming reference as source, and after searchImage.Dispose I will dispose image whenever it differs from source. The caller's bitmap stays untouched, and only the converted copy is released.

Tests should cover several cases. Repeated CW and CCW rotations should produce the expected dimensions and pixels without exceptions. Four CW rotations should give back the original. Loading a 32bpp image with transparency should still give white backgrounds, and the caller's bitmap should remain usable afterward.